The ground the player collides with does not match the terrain that is drawn. Between heightmap pixels the collision height averages two one-axis ramps, so it sits below or above the rendered triangles and jumps at the borders between squares. Earth mode also raises and lowers mesh vertices without touching the collision heights, so later picking rays and walking still use the old ground. After an edit, some neighbouring vertex normals are left unnormalized. Collision should follow the drawn mesh exactly, without steps, and follow every edit, so that walking and picking agree with what the player sees.

Today the collision grid is filled per heightmap square by building two one-axis ramps, a1 along X with slope d1 and a2 along Z with slope d2, and storing their average. That equals the corner height plus half of each ramp. Along an edge of a square the value only climbs half way toward the neighbouring vertex, so the next square starts from a different height and there is a step. The value also ignores the far corner at [i+1, q+1] completely. The mesh is drawn as two triangles per square, and this surface matches neither of them.

I want the collision surface to be the rendered surface: piecewise linear on the same triangles, split along the diagonal from [i, q] to [i+1, q+1]. I can keep both ramps but add them instead of averaging, subtract the shared base height once, and add one extra term d3, which measures how far the far corner sits off the plane of the other three corners. It is weighted by Math.Min(cd1, cd2). On the triangle where cd1 is at least cd2, that reduces to linear interpolation between [i, q], [i+1, q] and [i+1, q+1], and the other triangle works out the same way by symmetry. Edges then match exactly, so there is no step. I prefer this to full bilinear interpolation because bilinear would curve inside each square and drift away from the flat triangles the player actually sees. d3 stays zero on the outer edge rows, where the existing edge branch only has one ramp.

Edits are the second gap. When earth mode changes vertexHeightData[objI, objK], rebuilding the whole collision grid would work but is wasteful. Because the surface is linear on the triangles, raising one vertex changes it by that vertex's hat function: 1 at the vertex and 0 at every other vertex. For this diagonal split, that is 1 minus the largest of |dx|, |dz| and |dx − dz|, clamped at 0. So I add 10f * triggerPress times that weight over the cells strictly inside the neighbouring squares, clamped to 0 and collisionMapSize. The strip of cells past the last vertex row copies the last row's values, so I clamp x and z to (vertexMapSize − 1) * scaleFactor before computing the offsets, which gives those cells the same change as the row they copy. The comment at the ray test needs to say that collision heights now move with the vertices.

The normal update after an edit adds face normals to the corners of each square in its range, including the nextX and nextZ rows, but renormalizes only with strict less-than bounds. Those far rows keep unnormalized sums. I make both bounds inclusive. I still need to confirm that nextX and nextZ are already clamped to vertexMapSize − 1 where they are computed, or the inclusive loop could index past the vertex array.

Other edge cases: the corner vertex's neighbourhood reaches the outer strip and needs the clamp. At objI or objK of 0, the loop starts at Math.Max(0, …). The comments describing averaging, including the worked example, must be rewritten so that the example gives 1.5 instead of 0.75.

For tests, a slope heightmap that is perfectly planar cannot show the d3 term, so one pixel should break the plane. The test should then check a point at each vertex, points half way along both axes, a point inside each of the two triangles, and points just either side of a square border so that the absence of a step is explicit. It should also check the last row and the far corner. For edits, after raising a vertex in earth mode, walking onto it should lift the eye by the hat-function share of the rise at that spot. That shows the collision grid really followed the edit.